The GUI scaling code in GameBrain keeps a local variable called targetAspectRatio, but the value it holds is not an aspect ratio. It is the uniform scale factor that fits the fixed-size GUI into the screen. The misleading name makes the letterbox and pillarbox math hard to follow and easy to break. It should get an accurate name, with no change in behaviour.

Right now the code starts targetAspectRatio at 1.0f. It then compares currentAspectRatio (rw / rh) with guiWidth / guiHeight. If the screen is narrower, the variable becomes rw / guiWidth and pos.y is offset to center the GUI vertically. Otherwise it becomes rh / guiHeight and pos.x is offset to center horizontally. Finally it goes into SetTRS as Vector3.one times the value. In every branch it is a scale factor, and the comment above even calls it "scale". Sitting next to a real ratio, currentAspectRatio, the name targetAspectRatio suggests a width-over-height value and invites someone to compare or divide the two.

I'm renaming it to guiScale. That says what it is and matches the comment. I considered leaving the name and adding a comment, but a correct name is clearer. The variable is local to this block, so nothing outside it needs to change. Every use inside the block has to change together, and all the arithmetic stays the same. A test, or a quick manual check, should confirm that guiMatrix comes out the same for a wide resolution, a narrow one, and one that exactly matches guiWidth / guiHeight, where the else branch runs.